The cache's file count, total size, path listing and delete-all operations sometimes act on a stale idea of whether the cache root folder exists. After the folder is created or deleted, they can return zero or skip work. They should always reflect the real state on disk.

Each of these members checks `rootDirectory.Exists` before touching the disk: the file-count getter, `TotalCacheSize`, `GetPaths` and `DeleteAll`. `rootDirectory` is a DirectoryInfo, which caches its `Exists` value instead of querying the filesystem on each read. The cache is written by code that probably creates directories through other means, and `DeleteAll` removes the root itself. So the cached flag can say the folder is missing when files are present, and the methods then return 0 or do nothing. It can also say the folder exists after it is gone, and then the enumeration that follows can probably throw. The simplest fix is to call `rootDirectory.Refresh()` right before each check. Replacing the field with a fresh DirectoryInfo, or switching to `Directory.Exists(rootDirectoryPath)`, would also work, but `TotalCacheSize` still needs the instance for `GetFiles`.

The sibling cache class has the same pattern in its count, `GetCacheSize`, `GetFiles` and `Clear`, so it gets the same treatment. A test should build the cache before its root exists, then write a file, and check that the count and size are non-zero. It should then call delete-all twice, and call the size and count methods after deletion, and expect no exception.